The file-upload helper in the cloud commons code has small readability problems. There is a stray verbatim-string marker on the file path variable, an unused start-time variable, and a meaningless name for the response text it returns. It should be tidied without any change in behaviour.

The upload method checks that the file at fullPath exists and opens it with a FileStream built from @fullPath. It records DateTime.Now into startTime, then reads the file in 4096-byte chunks into the request stream. Finally it reads the response into a string called sss and returns it. The @ prefix on an identifier only escapes keywords, and fullPath is not one, so it is noise that readers may confuse with a verbatim string literal. startTime is assigned and never read in the lines I am touching, and sss says nothing about what it holds.

I'll drop the @ and the unused timestamp, and rename sss to retString. The rename is local to the try block, so nothing outside has to change. The change is purely cosmetic: the same file is opened, the same bytes are sent, and the same response text is returned. I'll leave the unclosed stream handling and the bare catch alone, because changing them would alter behaviour. An upload test returning the server body should pass unchanged.